After a batch of waypoint deletions, the mission panel is refreshed without stating which item or what kind of update it is. The map also reads the layout under other names for the mission view. Both need to be handled so the map and panel redraw the plan correctly.

The ToolsMode enum in the docking code has only MISSION, FENCE and RALLY. The map probably looks up the mission layout by other names as well: WAYPOINTS, PLAN and Off. These names do not exist today, so those lookups fail. I am adding them as aliases with the same value as MISSION, not as new values. That way currentLayout comparisons and any switch over the enum still treat them as the mission layout, and no new branch is needed anywhere. One caution: enum-to-string conversion of value 0 may now return an alias name. I still need to check whether anything parses or prints the layout name.

After the batch of deletions, the code calls ForceMissionUpdate with no arguments. I want an explicit full reload instead, from index 0 with Mission.Action.Load. After several removals the indices have shifted, so rebuilding the whole list is the safe choice. I still need to confirm that the overload exists and behaves that way. A test should delete several waypoints and check that the panel and map show exactly the remaining items.